The heat trace line list report header shows the product version through VersionNumberHelper.VersionNumber. That value should come from the same assembly version source used elsewhere, so the version printed on reports always matches the running build.

The report section merges four cells in the row at iFirstDisplayRow + 5 and fills the range with REPORT_ComputraceVersion_FORMAT. Today the value put into that format is VersionNumberHelper.VersionNumber. The aim is to read the version from the assembly instead of a separate helper, so I am switching to AssemblyAccessor.AssemblyVersion. I am not re-deriving the version from reflection in this section, because a shared accessor keeps every report that prints the version consistent. Whether VersionNumberHelper is still used anywhere else needs a look before it can be dropped.

The merge and the HEAT_TRACE_LINE_LIST_HEADER_LEFT_JUSTIFIED_NO_BORDER style stay as they are. One thing to check is how AssemblyVersion formats the version, for example how many components it includes, so the header text still reads as expected. A test should generate this header and assert that the merged range text equals the format string filled in with AssemblyAccessor.AssemblyVersion.